The default item class inside ZZQueue, the one EnqueueItem creates and that QueuedEventItem, CallbackItem, QueuedEventAndCallbackItem, PeriodicTriggerWithIntialDelayItem and BasicPeriodicItem all inherit from, carries a name that does not match the queue or the IZZQItem interface it implements. Anyone reading or extending the queue has to work out that this oddly named class is simply the plain ZZQueue item. The base item class should be named consistently with ZZQueue and IZZQItem. Every existing item type and the enqueue behaviour must keep working exactly as before.

EnqueueItem(string name) builds a BasicZENVABEXItem, puts it on _inbound_queue and calls _RequestProcess(). That same class, which derives from GenericQueue.GenericQueueItem, implements IZZQItem and stores _name, is the parent of every specialised item nested in ZZQueue. What it does is fine. The problem is only its name. It has nothing in common with ZZQueue or IZZQItem, and what it refers to is unclear, so the base item reads like a stray type.

I'm renaming it to BasicZZQItem so it lines up with IZZQItem and with BasicPeriodicItem, which already follows the Basic-prefix pattern. An alias or a thin subclass under the new name would keep both names around, and that defeats the purpose. Since the class is nested and public, the cleanest fix is to rename the declaration and its constructor, then update every reference in this file: the construction in EnqueueItem and the base-class clauses of QueuedEventItem, CallbackItem, QueuedEventAndCallbackItem, PeriodicTriggerWithIntialDelayItem and BasicPeriodicItem. The constructors' base(name) calls still resolve without any edit. I'm leaving the spelling of PeriodicTriggerWithIntialDelayItem alone so the change stays about one name.

The type is public, so anything outside this class that refers to ZZQueue.BasicZENVABEXItem by name would break. No other code file changes along with this, so I expect nothing else depends on the old name, but a search of the project should confirm that before I rely on it. Behaviour does not change. A test only needs to check two things: EnqueueItem still returns an IZZQItem carrying the given name, and each subclass still builds through base(name) and can be enqueued and processed as before.